At 50/100 cast experience, the talisman's one-level button must send a request that casts exactly one Vigour Jade, which is enough to fill the level. The test does not yet guard against a zero-count request or a wrong number of casts. It should, so that a regression that wastes or skips the jade is caught.

The test walks the UI log with Next and checks the server log. Before the cast experience reads "50/100", it only asserts that "CG_TALISMAN_ADD_CASTEXP {costVigourCount=1 VigourItemId=40601}" appears somewhere. That passes even if the one-level button at 50/100 sends costVigourCount=0, or sends nothing, because an earlier request already put the same text in the log. The check is too loose to pin down the one-level behaviour, and one jade is exactly what fills the remaining 50.

I'll add an assertion that no "CG_TALISMAN_ADD_CASTEXP {costVigourCount=0" string is ever sent. I'll also use HostRun.Count to require that the count=1 request appears exactly twice: once for the earlier step and once for the one-level button. Counting is better than another Contains, because Contains can't tell the two calls apart. If later steps in this test also add cast experience, the expected count would need revisiting. The production code needs no change here.